In the Bible update center, choosing several Bibles and starting the download does not fetch each one. Every download thread looks up the item name only when it begins running, and by then the name has moved on to the last item chosen. The result is the same file fetched several times while the others never arrive. Any error during a download is also swallowed silently, so a failed fetch looks like nothing happened. Each selected Bible should download under its own name, and failures should no longer disappear without a trace. The map update center should behave the same way.

Today the selection loop assigns the field strItem, resets a few flags and starts a new STA background thread on downloadbible. That method takes no arguments. It reads strItem and remotePathMap from the form's fields, connects over FTP, changes to remotePathMap, opens the download of strItem plus ".bem" into brariren\bible\, and pumps DoDownload while reporting progress through the Dispatcher. When it finishes, it clears the list, re-enables the download button and calls checknewfileforupdate. The whole body sits in a Try with an empty Catch.

The cause is timing. Thread.Start only schedules the thread. The loop keeps going and overwrites strItem before most threads have read it, so they all see whatever the field held last. The comment in the loop says strItem must be set before Start, but that is not enough when the loop keeps writing to it. The fix is to give each thread its own value at the moment it starts. I'll build the thread with a ParameterizedThreadStart and call Start(strItem). downloadbible then takes strItem As Object, and that parameter shadows the field, so the rest of the body stays unchanged. The map update center's downloadmap already takes its item this way, with the same explanatory comment, so the two dialogs end up matching. I'm choosing this over locking or joining each thread inside the loop because joining would serialise the downloads on the UI thread and freeze the dialog.

Because the parameter is an Object, strItem & ".bem" depends on late-bound string concatenation. downloadmap does the same thing with ".jpm", so I expect it to compile under the project's settings, but I should confirm Option Strict there. remotePathMap is still read from the field. That is acceptable only if it holds the same value for every item in one pass, which the loop probably ensures, and I'll update the loop comment to say so. perc, the progress bar and the download button are still shared. With several threads running, the bar will jump between downloads and the first thread to finish re-enables the button while others are still going. That is not new, but it is now more visible.

I'm dropping the empty Try/Catch in downloadbible, as downloadmap drops its own. It hid every FTP failure, and because the button re-enable sat inside the Try, a failure left the button disabled with no explanation. Exceptions now leave the thread. An unhandled exception on a background thread probably takes the process down, though, so I need to check whether an application-level handler exists. If none does, the downloads need proper error reporting rather than a silent catch.

A test should select two or more Bibles and confirm that each named .bem file is requested and lands in brariren\bible\, not one name repeated. It should also confirm that the list is rebuilt afterwards without the installed items. The same check applies to maps with .jpm files. A separate case should force a connection failure and pin down what the user sees, so that a failed download no longer goes unnoticed.